Custom logic scripts that each declare their own Service class can't be built into one assembly. Several files define Service, and more than one defines Startup and its enable, condition and tag getters, so the members clash. Startup needs to run the tank and report initialisation and also load the screen names. Deleting an auxiliary or new dashboard screen also acts on paths relative to the working directory rather than the project folder. Its folder check does not resolve backslash-separated input the same way on every platform. Screen removal should act only on the project's own dashboard folders.

Right now this file declares `Service` as a plain class. At least two other scripts in the same namespace do the same. Each carries its own `Startup`, `Startup_Enable`, `Startup_Condition`, `GetTagsStartup_Enable`, `GetTagsStartup_Condition`, `GetTagsStartup` and `GetScreenTagsStartup`. One of those `Startup` bodies is empty. Another does the washing tank and report-name setup. This one only logs, calls `GetScreenNames(sender)` and logs again. Compiled together, these give duplicate type and member definitions.

Renaming the classes is the wrong fix, because the runtime presumably looks up `Startup` and its companions on `Service` by name. I'll make every `Service` declaration `partial` and keep exactly one set of Startup members. The file with real initialisation work keeps its `Startup`. I'll move the "Start Startup Service()" output to the top of that body. At its end go the `GetScreenNames(sender)` call and the "Finish Startup Service()" output. That way screen names load after the tank tags and the cleared `reportFileName`. The copies here and in the soup-simulation file go, including their gates, which simply return true, and their empty tag getters. The other `Service` files also need the `partial` modifier. Stale `using` directives across the scripts should be pruned so nothing pulls in namespaces the build can't resolve.

The screen-removal handlers for `ScrDashboardsAux` and `ScrDashboards` split `input_path_dir` at "_-_" into a folder name and an index. They check the folder with `IsInsideFolder`, then delete `ScrDashboard.gra`, the compiled `SmartView.CustomLogic.ScrDashboard.dll` and the directory. Every path there is relative, like "Graphics\\ScrDashboards\\" + path_dir, so both the check and the deletes resolve against whatever the process's current directory happens to be. That probably isn't the project. I'll prefix the base and candidate in the check, and all three `SVFile` calls, with `SVApplications.ProjectPath()`. I still need to confirm that `ProjectPath()` ends with a separator, since the strings are concatenated directly.

Inside `IsInsideFolder`, `Path.GetFullPath` only treats backslash as a separator on Windows. Elsewhere a name such as "..\\x" stays one literal segment, and the "..\\" in it is never resolved. The check would then say nothing useful about where the backslash-interpreting delete actually lands. I'll replace backslashes with forward slashes in both arguments before calling `GetFullPath`, which every platform accepts. I'll keep the existing `TrimEnd` plus `DirectorySeparatorChar` on the base, the ordinal-ignore-case `StartsWith`, and the strict length comparison. With the strict length comparison, a bare or empty folder name that resolves to the base itself is still rejected. I'd rather fix the normalisation in the helper than sanitise `path_dir` at each call site, because both handlers share it. I still need to check that `SVFile.Delete` and `DeleteDirectory` accept the backslash paths on the target platform.

A test of `IsInsideFolder` should pin several things. A plain subfolder under the project's `Graphics\\ScrDashboards` is accepted. A name containing "..\\" that climbs out is rejected. So is one using forward slashes, and so is an empty name. Case differences in the base prefix still match. For the handlers, the files deleted should sit under `ProjectPath()`. A rejected name should leave the files in place and clear the `path_dir` tag.

For startup, a test should confirm the assembly compiles with only one `Startup` on `Service`. A single run should initialise the tank names, clear `reportFileName`, and then populate the screen name tags through `GetScreenNames`. The start and finish outputs should appear in that order.